The line tool carries its own copy of the drag-to-size mouse-move handling that rectangle-style tools already get from their shared base. The only real difference is which handle follows the pointer. The line tool should use the shared behaviour, with its end point still tracking the pointer while drawing, so the two cannot drift apart.

Today `ToolLine.OnMouseMove` sets the tool cursor and returns unless the left button is pressed and the canvas has captured the mouse. Otherwise it moves handle 2 (`EndHandle`), the end of the new line, of the last shape on the canvas to the pointer. `ToolRectangleBase`, which `ToolLine` already derives from, documents the same "left button down and canvas holds the mouse" behaviour. That behaviour drives a private constant `ResizeHandle` of 5, the bottom right corner, which is why the line tool overrode the whole method. I'll turn that constant into a protected virtual property that still returns 5 by default. `ToolLine` then overrides it to return 2 and drops its own `OnMouseMove`.

I still need to confirm that the base `OnMouseMove` checks the cursor, button, capture and empty canvas the same way. If not, the line tool's behaviour changes slightly. Other subclasses keep handle 5 unchanged. A test should drag the line tool and check that the line's end, not some other handle, follows the pointer. It should also check that nothing moves when the mouse is not captured.